When auto push is on but no pending update supports the best-known configuration, a run meant only for auto push still acts on the full list of updates. It should push nothing and report nothing to push. When a schedule is configured, the normal scheduled behaviour should still apply.

Today the scan filters `PdkUpdates` down to `bkcUpdates`. It enters the auto push branch only when `_IsAutoPush` is set and that list is non-empty. Otherwise it falls through to the branches below with the full list, and `_IsAutoPush` is still true. So a run that exists only for auto push ends up handling non-BKC packages, such as the audio driver, that no schedule asked for. I decide the flag up front instead: `_IsAutoPush` stays true if there are BKC updates, or if `CanRunAutomatedUpdateScan()` says no scheduled scan may run. In that second case the auto push branch runs with an empty list. When a scheduled scan is allowed, auto push is turned off and the scheduled path takes the full list as before. Adding an empty-list early return would not cover that scheduled case.

The comment above `bkcUpdates` needs rewording to match. In the test, after the BIOS push, a further consumer run should give a `Count` of 0, which probably depends on the auto push branch reporting the BKC count. The audio driver should stay at 6.0.0. Then, with `ScheduleMode` set to `AllUpdates` and `AutomationMode` set to `NotifyAndScan`, a run should raise "UpdateAvailable" and still not install anything.